The stamp report code that builds per-plan cost rows no longer compiles against the current stamp category enum. It looks up the capital, operating, risk, other and first three user-defined expense categories by member names that `StampCategoryEnum` does not appear to expose. The sibling report view models have the same drift, each using its own naming. I want these reports to build again and to keep summing the same spending into the same columns, using the enum's current names. This matters because without it the reports project cannot ship, and a wrong mapping would quietly misplace money between cost columns.

Each row is filled one category at a time. For every category whose label is switched on in `Common.DefaultManager.StampDefaults`, the code takes the plan results of that category with `MetricId == 0`. It multiplies each `AmountUndiscounted` by the discount factor for its `PeriodNumber` and sums the products into the matching field: `CapEx`, `OpEx`, `RiskEx`, `OtherEx`, `CustomEx1`, `CustomEx2` or `CustomEx3`. A category whose label is switched off leaves its field at 0. The filtering and summing are sound. What breaks is the enum members the filters compare against: `Financial_CapEx`, `Financial_OpEx`, `Financial_Risk`, `Financial_OtherExpenses` and `Financial_OtherExpense_Custom1` through `Financial_OtherExpense_Custom3`.

The other report view models point to the names the enum now uses. In each of them the capital, operating, risk and other categories become `CapEx`, `OpEx`, `RiskEx` and `OtherEx`, and the three user-defined ones become `CustomEx1` to `CustomEx3`. Those files each used a different spelling for the same categories, such as `CapitalExpenditures`, `CapitalCost` or `OtherExpenseCategory1`, so the report code as a whole is out of step with the type. I am renaming the members only. The label checks, the `MetricId == 0` filter and the discounting stay exactly as they are. The aim is to compile with the same meaning, not to change which results count.

I could cast to raw integers, the way custom categories 4 to 10 are already matched with codes 600 to 660. I am not going to. Named members are what broke cleanly at build time, and that is the protection I want to keep. Raw codes would hide any future renumbering behind a silent mismatch, which the existing comment already warns about. I am leaving the 600–660 block alone, because nothing says those codes have moved.

The `DevExpress.XtraCharts` using directive can go. This file probably uses nothing from it, and keeping a charting import in row-building code only adds an unneeded dependency. I need to confirm that with a build rather than assume it. In the related view model, some `using` lines drop out in the same way. The asset count also moves from `AssetCount` to `NumberOfAssets`, and the rule-result checks switch to `NA`, `OK` and `EqualTarget`. The direct, downtime-impact and penalty totals move to `TotalDirect`, `TotalDowntimeImpact` and `TotalPenalty`. The further files that change also need a look for leftover old names.

The biggest risk is a wrong pairing that still compiles. For example, `RiskEx` could land on the `OtherEx` field, or the custom slots could get swapped. I need to check each filter against the field it writes. I also need to confirm the new members carry the same underlying values the results are stored with. If the numbering moved as well, the sums would quietly turn into 0. The all-off case, where every row stays 0, and periods with no matching rows should behave as before.

A test should build one plan result with rows in each named category, plus some rows with a nonzero `MetricId`. With all labels switched on, each field should equal that category's discounted sum, and the `MetricId` rows should be left out. With one label switched off, only that field should be 0. A separate check that `CustomEx1` to `CustomEx3` fill the correct columns would pin the ordering.